The hole favourites dialog fails to open when no Inventor session is connected and the saved window position lies outside every screen. In that case it should still open on screen, where it would appear anyway, instead of breaking.

When the form restores its position, it checks whether Default.BohrungenEinfärben_LetztePos falls inside the working area of any screen. If it does not, it computes a fallback from inventorApp.Left and inventorApp.Top plus 100. When no Inventor application has been set yet, inventorApp is null. That fallback then dereferences null, and the dialog never appears. Judging from the test setup, this path is probably reached after the "no host session" message has been answered.

The narrowest fix is to guard only the fallback. When inventorApp is null, I keep the form's current Location, which is where Windows Forms would place it anyway. I considered picking a point on the primary screen, but the existing comment's intent is simply "never off-screen", and the default location already satisfies that. I'll update the comment to match. A test should save an off-screen position such as (-30000, -30000), dismiss any modal box with a timer, show the form, and assert that it is visible. It should restore the setting afterwards.